Nothing checks that picking the Custom grade in the Final Ascent setup tab and pressing its pen opens the boarding pass's Customize window with Mini Run locked, or that leaving that window with Back unlocks Mini Run again. The pen is what players use to reach the custom options, so a regression there would go unnoticed. I want a test that covers the round trip.

The existing airport tests raise the ascent to FinalAscentDifficulty.Highest, step the pass's arrow and start the game, but none of them goes through the setup window's Custom grade. The Custom grade is probably the last option in the grade dropdown, and its first option reads as FinalAscentDifficulty.TitleOf(-1). The pens live in a private list, _pens, on FinalAscentSetupWindow. I reach that list with Traverse rather than widening its visibility only for a test. I pick the shown Button that belongs to the list, invoke it, and then check pass.customOptionsWindow: it must be open and its miniRunButton must not be interactable. After custom.OpenBoardingPass(), the button must be interactable again.

Cleanup matters because the other tests in this class share the airport state. In the finally block I reset FinalAscentCustomRun.Chosen to false, close the Customize window, call FinalAscentSetupWindow.CloseWithPass(), then call the usual Back(). Without that, a chosen custom run or a still-open window could leak into later tests. The list lookup needs System.Collections.Generic.